The calibration panel's adjust button sets the low and high bounds to the wrong values. It should set them to the mean of the recent calibration values, minus and plus two standard deviations, with the deviation taken over n-1. Users rely on these bounds being statistically sound.

By the comment I am writing, the handler's formula is off in two places. It divides the squared deviations by n-2 where n-1 is wanted, and it uses n-1 in the mean's part, so the mean is not the plain average. With three values the spread comes out too wide, and the centre is probably off as well. I am correcting the divisors in the handler itself. The existing test already clicks the manual increment and decrement buttons, so this button belongs in the same test.

The test should pin down exact numbers. I set calibrationPointBuffer to 6, 10 and 14 by reflection and set calibrationPointBufferPointer to 3, which is probably how the handler knows how many values are filled. Then I invoke adjustButton_Click. The mean is 10 and the squared deviations sum to 32. Over n-1 that gives a standard deviation of 4, so the bounds are 2 and 18. Dividing by n or by n-2 would give other bounds, so the test tells the right divisor from both wrong ones.